The DeleteOrganization screen's "keep division" action, used with the Student option on a chosen standard and division, has no automated coverage. We want a test proving that the action first asks "Delete The All Data ??" and, when the user answers No, leaves the listed student in the database. This action can wipe student records, so the confirmation and the ability to back out need to stay reliable.

The btnkeepdiv path on DeleteOrganization only runs after the user picks an organization, department, standard and division and checks optStudent. Judging by the rest of this fixture, it probably depends on ModMain.gvarshowDeleteOption and ModMain.gvarChangeYear. The exact branching still needs a look in the form code. I'll set both globals to the values that expose the delete path, 1 and true, and save the old values first. A finally block puts them back so other tests don't inherit them. It also closes the form, even when an assertion fails.

For data, I create a fresh department through the Department helper with a Tick-based name, so repeated runs don't collide. I derive the standard, division and student ids from that department id. I insert a Standard and a Division row, then add a student and update its stdId and divId so the student falls under the chosen division. The test clicks btnkeepdiv and scripts the dialog answers "No" and then "OK". The assertions pin two things. Said must contain only the one confirmation prompt, with no follow-up messages. The student row must still exist, checked by sId. I set the student's stdId and divId to match what the combo box queries expect. Otherwise the test could pass without ever reaching the confirmation.